The session notes adjustment identifiers are out of step with what the notes are meant to call things. They are a mix of implementation-flavoured names, such as TinnitusMuteMic, DataLogEnableFlag, FeedbackCanceller_MidFrequencyManagement and RICReceiver, and user-facing concepts. The tinnitus stimulus section still refers to the modulation rate and the microphone under the old names. Every call site, including this one, should use the renamed, clinician-facing identifiers so that the code builds again and session notes record adjustments under consistent names.

In the tinnitus stimulus section, the modulation-rate adjustment is built from the preset's RateOfStimulusModulation for the current memory index. The microphone mute toggle is built from IsMicrophoneMuted. Each passes a session notes detail made by SessionNotesAdjustmentDetailsFactory.CreateSessionNotesAdjustmentDetails. They currently use SessionNotesAdjustment.TinnitusModulationRate and SessionNotesAdjustment.TinnitusMuteMic. The enum is being renamed across the project, so those members will probably no longer exist. The targets are TinnitusStimulusModulationRate and TinnitusMicrophone, matching how the other features move to names like PowerOnDelay, ReceiverType and TinnitusFineTuning. This file therefore has to follow, or it stops compiling.

I could keep the old members as aliases for compatibility, but that would leave two names for one note entry and defeat the rename. I'll just switch the references. The memory index argument, the undo text (the modulation label and the GetUndoText helper) and allowBinauralEditing: true all stay as they are. Only the enum member changes.

One thing still needs a look. If session notes are persisted or mapped to strings by enum name or value, renaming or reordering members could change stored or exported data. The enum definition and any translation keys keyed on the member names should be checked together. A test should pin down that each of these two tinnitus adjustments produces session notes details carrying the new member for the current memory index.